The plugin interface library has renamed its control-type and plugin-type values. The status bar code in MyFinder still uses the old names, so the project no longer builds against the current DravolixPluginInterface. The code needs to go back to compiling against the library as it stands now. The status bar must still show perf and date counters, and plugins must still load, exactly as they do today.

The status bar setup maps counter types to status bar items. For "perf" and "date" it asks AddStatusPanel for a label panel. AddStatusPanel creates a ToolStripLabel when the requested type is the label value and a ToolStripTextBox when it is the text box value. For any other type it returns null and adds nothing. These checks use DravolixPluginInterface.ETypeOfControl.LABEL and TEXTBOX, which the interface now calls ToolStripLabel and ToolStripTextBox. The plugin-perf status bar code elsewhere has the same problem with its Label/TextBox comparisons. The plugin loader also still passes PluginType.ActionPlugin, DriveListPlugin and PerfPlugin, which now appear as Unknown, DrivesList and Performance. I'll point each reference at the new name. I won't add local aliases, because they would only hide the drift between the two projects.

The real risk is the null fallthrough. If I rename only one side, the other side would still name a value the interface no longer has, so the project would not build. So the perf/date calls and the checks inside AddStatusPanel have to change together. The comment about LABEL and TEXTBOX is probably worth updating too. I also need to look at whether PluginType.Unknown is really meant to stand for action plugins in GetPluginFileList and GetPlugins. A test should confirm that perf and date counters produce a non-null ToolStripLabel, and that each plugin category still loads.